The store rules screens (门店规制) under employee attendance do nothing today. The list shows no rules and cannot delete one, and the edit form can neither load a rule nor save it. Store managers need to keep a list of reward and penalty rules for their store, each with a name, kind and amount, because 员工奖惩 registers employee rewards and penalties against those rules. Saving must refuse an empty name, a negative amount, or a name another rule of the store already uses.

Right now StoreRluesListPresenter and StoreRluesSetPresenter each build their business object with a parameterless `new` (StoreRluesListBLL(), StoreRluesSetBLL()). Those business classes hold no data-access object, so nothing can reach the database. Other screens in this area, such as ClockInSetBLL and EmployeeAppraiseSetBLL, get their DAL objects through constructors and are registered in the factory dictionary that BLLCreator reads. I want the store rules to follow the same pattern. Both BLLs get a constructor taking an IYg_RewardDAL, and the presenters ask BLLCreator.Create for the interface instead of calling `new`. That means two entries in this factory map, each passing a new Yg_RewardDAL. Without those entries, Create would have no constructor to call for IStoreRluesListBLL and IStoreRluesSetBLL. The list filters by LoginUserInfo.Ufd. A save with ID 0 becomes an add and any other ID an update, and the duplicate-name check passes the rule's own ID, probably so that saving a rule unchanged is not counted as a repeat. Yg_RewardDAL needs the rule methods (GetRules, GetRule, AddRule, UpdateRule, DeleteRule, RuleNameIsNotRepeat), and that still needs checking.

A test should drive both presenters through a fake view with Ufd set. It should save a penalty rule, check that saving the same name again fails with "已存在", and find the rule in the list. It should then read the rule back with its name, punishment flag, amount and description intact, delete it, and confirm it is gone from the list.